Test fixtures build particle effects and player ships two ways: a builder in the ships helper and a near-copy in the visuals helper. The copies have drifted: the ships version does not recolour trails. One builder is wanted, so that effects in tests match real prefabs.

Ships.AddEffect puts a ParticleSystem on the object and wires a SetParticleSystemColor configuration. Through reflection on the nested configuration type, it sets the ps field and setMainStartColor, but not setTrailColor. Visuals.Particles builds the same configuration and also sets setTrailColor. Visuals also keeps its own LaserGun and Ship builders, and Duel hand-builds the bar hierarchy that Visuals.Bars already makes. I want Ships to own every effect and ship builder and Visuals to keep only the bars. So AddEffect sets setTrailColor too, and it becomes public so callers can attach an effect to an object they already hold.

I could keep Visuals.Particles as a thin wrapper, but I would rather keep a single builder. Visuals.Particles, LaserGun and Ship go. The colour test calls Ships.AddEffect on a new "Stars" object. The health-bar test spawns a ship from Ships.Ship with a setup callback that adds Visuals.Bars. Duel calls Visuals.Bars instead of building the bar itself. The tests should show that a recoloured effect picks up the colour in both its start colour and its trail. They should also show that bars still hide and blink on ships built the new way.